The frame seeker panel is out of step with the workflow states and shown-frames events that the app now raises. It refreshes on the wrong workflow state and moves its position on the wrong frame event. As a result, the seeker can miss a completed high-speed download and fail to follow user seeks. It should rebuild once a high-speed download completes and track every seek, as the sibling panels do.

Right now `OnApplicationStateChanging` calls `RefreshFrameSeeker` only for `WorkflowState.RecomputingTest`. `ShownFramesManager_ShownFrames` repositions the seeker only on `ShownFramesEventType.ImageDataChanged`. The other presenters are moving to a common set of values: `HighSpeedDownloadCompleted`, `PlayerStarting`/`PlayerStopped`, `SaveVideoStarting`/`SaveVideoStopped`, and `SeekPerformed`, `CameraFramesArrived` and `FrameDataComputed`. So this panel probably reacts to states and events that no longer fire as it expects. I remap it the same way the sibling seeker presenter does. It refreshes on `HighSpeedDownloadCompleted`, which is when the available frame range changes, and repositions on `SeekPerformed`. I add a `using static` for `UiTestManager` so the nested `WorkflowState` resolves unqualified here. I do not qualify each use.

I keep the `IsProjectOpen` guard and the non-negative `FrameIndexOrNegative` check, so "no concrete frame" still leaves the position untouched. The reference-frame flag is still computed against `ReferenceFrameIndexOrNegative`. A test should confirm three things. A seek to a valid index moves the seeker and sets the reference flag correctly. Camera-arrival or computed-data events do not move it. The high-speed download completion triggers exactly one refresh.